When the upgrader runs on a machine whose regional settings use something other than a period for decimals, or a non-ISO date order, the INSERT statements it builds for transactions and other records come out malformed or misread. Dates and numbers in the generated SQL need to come out the same no matter what the machine's culture is, so upgrades work for every user.

The transaction INSERT builds its SQL by string concatenation. The boolean flags (IsOpening, IsMemorized, Dummy) are appended through the ternary with DAO.DB_TRUE or 0, and TrxDate is appended as a raw nullable DateTime. Both go through the current culture's ToString. The date is the worst case, since it gets rendered in whatever local short date and time pattern applies. The same pattern shows up in the reminder, goal, account, report, schedule and split DAOs, wherever Amount values, margins and dates are concatenated. The right fix is shared base-class helpers: one that formats IFormattable values with the invariant culture, and one that writes dates as "yyyy-MM-dd HH:mm:ss" in the invariant culture. Then every DAO uses them, and the conversion isn't repeated ad hoc at each call site.

Here the flags are integers, so the invariant formatting mostly matters for consistency. TrxDate is only formatted when HasValue is true, which suits the date helper, since it reads date.Value. Type and AttachmentLen are left as they are. A test should build this SQL under a culture such as de-DE and check the date literal and the numeric text. ExecuteSQL now rethrows after logging, so failures surface. That also needs a look at its callers.